The main window code, and a few sibling pages, have redundant conversions that make simple code look suspicious. Strings from CultureInfo get ToString called on them again, the temp path goes through a one-argument Path.Combine, hyperlink numbers are run through Convert.ToInt32 before LinkEventTrigger is called, and a Visibility comparison casts both sides to byte. The code should say plainly what it does. Logging, update-service handling, link dispatch and the SteamVR-check visibility logic must behave exactly as before.

The startup logging takes the parent CultureInfo of the current UI culture and writes Name, DisplayName, EnglishName and the two- and three-letter names. Each of these is already a string, so calling ToString on it does nothing. The update path calls DoUpdateService with Path.Combine(Path.GetTempPath()). With one argument, Path.Combine just hands back that argument. Each hyperlink's click or RequestNavigate lambda passes Convert.ToInt32(hyperLink.nLinkNum) to LinkEventTrigger. In the other page, SteamVRcheckStackVisibility is cast to byte and compared with Visibility.Visible, which is also cast to byte.

I want to remove these without changing what the code does. The nLinkNum field is probably already an int, or implicitly converts to what LinkEventTrigger takes. If it did not, passing it directly would not compile, so the compiler confirms this for me. I should check that the field cannot be null in a way Convert.ToInt32 used to turn into 0. The comment says unassigned links use the default value, which suggests a plain value-type field. The Visibility comparison can be a direct enum equality, since both sides are the same enum type. The byte casts only add noise and could hide a type mismatch. The lambdas still capture the per-iteration copy, as the comments describe, so link numbers stay distinct.

The same link-trigger cleanup applies in the other windows that build hyperlinks the same way, along with the Visibility check on the SteamVR page. No behaviour test is really needed. The checks worth keeping are that the build succeeds and that clicking links still reaches the expected LinkEventTrigger branches.